Several query builders turn a quoted, comma-separated list of codes such as "'3','4'" into an ODBC IN filter with positional parameters. Today only this part of the Transac class can do that. Every call site also writes the column name and the "IN (" and ")" wrapping itself, which is repetitive and easy to get wrong. I want one shared way to produce the whole "column IN (…)" filter from a column name and such a list, usable by other query code too. The salesman and document queries here should keep returning exactly the same rows.

Right now this file has a private helper, In_Parameters, that takes a quoted list, splits it on commas, trims spaces and single quotes from each piece, and adds one "?" parameter per value to ODBC_Command. It returns only the markers ("?,?"). Each caller then builds the rest by hand: the column, " IN (", the markers, and ")". That happens in Header_SalesNo for OrderHeader.OrderStatus, Transac_Header.TransacType and DocStatus, in the header query joined to Customer, Amphur and Province on H.TransacType and H.DocStatus, and in the order query on O.OrderStatus.

The helper is private to the Transac class. Other query code that needs the same list-to-parameters conversion probably has to copy it, and the copies would drift. I plan to move it to a shared place, probably elsewhere in the Transac partial class or a common base; where exactly still needs a look. At the same point I'm widening what it returns. It will take the column name as well as the list and give back the whole predicate, so callers write only "WHERE" or "AND" followed by the call. That takes the parentheses bookkeeping out of every call site. It also leaves the helper as the one place to decide later how an empty or single-value list is rendered. I prefer this to keeping the markers-only signature and just making it non-private. That would still leave each caller hand-assembling the IN clause.

Because the call sites now concatenate "WHERE" or "AND" with no trailing space, the returned text has to start with a space, for example " OrderStatus IN (?,?)". I need to keep that contract in the shared version. Otherwise the SQL becomes "WHEREOrderStatus". Column names are passed with their aliases, "H.TransacType", "O.OrderStatus", and so on, so the helper must use the column text as given.

Parameter order is the other thing to protect. ODBC markers are positional. The TransacType values must be added before the DocStatus values, and both before iSalesNo, which is added after the string is built. VB evaluates the concatenation left to right, so that order still holds. ODBC_Command.Parameters.Clear() still runs first in Header_SalesNo. The value handling should stay the same as today: trim whitespace, then trim single quotes. An empty list should probably behave as it does now, one empty-string parameter that matches nothing, unless the shared version defines something better. I won't change that silently.

A test should check the generated SQL for each query: the "WHERE col IN (?,?)" spacing, the "AND" joins, and the aliases. It should also check the parameter collection: the count, the order (types, then statuses, then SalesNo), and values without quotes or padding. Cases worth covering are a single-value list, a list with spaces after the commas, and the OrderHeader branch against the Transac_Header branch of Header_SalesNo.